The front-end business logic does not agree with itself on the names of the credit card authorization results. One file uses authorized, cardRefused, backgroundAuthorization and queuedAuthorization. Another uses Successful, Refused, Aborted, Background and Queued. The pay-at-table checks have the same problem with their own result names. The code should refer to each outcome by the single name that CreditCardAuthorization.AuthorizationResult and PayAtTableResult actually declare, so the project builds again. Payment, void, retry and background-authorization behaviour must stay exactly as it is.

In the credit card manager, AuthorizeCreditCardPayments switches on the terminal's answer. The success case runs PostAuthorizationProcedures and the dump. The refusal case makes the operator pick an issuer manually. The background and queued cases suspend the table and call AddBackgroundAuthorization, with InProgress for background and Enqueued for queued. The queued-item processor marks an item Suspended when the result is error or a refusal. The void loop counts successes and returns false on error or refusal. The retry path after a "0" response compares the EFTAuthorization event result to success. The obsolete three-argument overload turns the enum into a bool by comparing with success. In this file all of these use lower-camel names such as authorized and cardRefused.

The cause is naming drift and not a logic fault. The transaction-closing code refers to the same enum as Successful, Refused, Aborted, Background and Queued, so the two files cannot both match one declaration. The members the project expects are probably Ok, NotOk, OperationAborted, BackgroundAuthorization and QueueBackgroundAuthorization. I still need to check the enum's declaration and confirm that error keeps its lowercase name, because both the void loop and the closing return still use it. The pay-at-table checks drift the same way. Unauthorized, Forbidden, TableNotFound/NotTableFound, NotOperatorTable and CashBoxNotOpened should become InvalidOperator, NoPermission, InvalidTable, NoTablePermissions and ShiftNotOpen.

I could add aliases to the enums so that every spelling resolves. That would keep two or more names per outcome and let the drift come back. A one-to-one rename at the use sites is better, because each branch keeps the same meaning and only its spelling changes. I must not merge or split any cases. The switch in the manager keeps its separate error, refusal and default branches. Background and queued still share one block, and the inner if/else if still picks InProgress or Enqueued.

There are places where the rename could silently change behaviour. The retry path casts the object returned by BL.CoordinEvent to the enum. If the handler on the other side returns a value from a differently numbered enum, the comparison with Ok would be wrong without any compile error. I need to look at the EFTAuthorization handler. The closing method returns Ok only when success is still true. That keeps the rule that a terminal-changed amount yields error even when every payment was approved. The queued processor still treats only error and NotOk as failure. Any other result, including a fresh background answer, leaves the item in the list.

Other files use these enums too. The transaction-closing code uses them in its commit check, in the ManageAuthorizeCreditCardPayments switch, and in the default initialisation of result, which stays the refusal value. The pay-at-table manager uses them in its operator, table and shift checks. Any UI or display code that maps these values to messages has to follow the same names. A search for each old spelling across the solution should come back empty before I am done.

Tests should pin down the mapping rather than the names. A BackgroundAuthorization result must add a background entry with InProgress, and QueueBackgroundAuthorization must add one with Enqueued. A queued item whose retry returns error or NotOk must end up Suspended. A void with one NotOk must return false. The obsolete bool overload must return true only for Ok. For pay-at-table, an unknown operator must give InvalidOperator, a missing table InvalidTable, and a closed shift ShiftNotOpen. A clean build is the first check.